Rich-text captions in PDF annotations render `<i>` text as bold, because italic and bold currently get the same style. The rich-text string written back to the PDF is also malformed: the body is closed twice and the paragraph tags are misordered. Italic text should display as italic, and the generated markup should be well-formed so viewers parse it correctly.

When the caption parser meets a "b" or "i" tag, it duplicates the last CaptionInfo and increments Font.Style by one in both cases. The comment explains that RichEditInfo casts this value to System.Drawing.FontStyle, where 1 means Bold and 2 means Italic. So "i" ends up as Bold. The fix is to add 2 for "i" so that it maps to Italic. I also need to correct the comment, which claims both tags add one. Nesting is additive, so `<b><i>` yields 3, which is Bold|Italic under the flags cast. That is what we want. If a tag is repeated, the value could spill into other flag bits, but that is unchanged behaviour.

The serializer currently finishes with "</body></p>" and then "</body>", which emits a stray close-body before the paragraph is closed. It should close with "</p>" and then a single "</body>". A test should check that an italic span reads back as FontStyle.Italic and that a combined span reads back as Bold|Italic. It should also check that the generated rich-text string ends in exactly one "</p></body>".